After this form fills its warehouse drop-down, and again after it uploads product data, the shared database reader stays open. The next query on the same connection then fails, so later actions in the window break. Each of these reads should release the reader when it finishes.

The form reads through the shared `Stt.reader`. One method loops over it to fill `cmb_ck` with "id.name" entries. It then hooks `cmb_ck_SelectedIndexChanged` and, when there are items, goes on to the selection step without closing the reader. The handler that fires from there probably runs its own query on the same shared command, and it hits a reader that is still open. The upload method has the same problem. It loops posting `sj` and the other fields to the remote `spzlb.php`, which is probably driven by a read over product rows, and it returns with the reader still open. That leaves the next database action anywhere in the app stuck behind it.

The smallest fix follows the pattern the code already uses elsewhere: call `Close()` on the reader as soon as its loop ends. In the drop-down method, that close has to come before the handler is attached and a selection is made. Wrapping each read in using/try-finally would also cover an exception thrown mid-loop, for example a failed upload. I'm keeping to the explicit close for consistency here, and other forms that share `Stt.reader` still need a look for the same leak. A test should open this window from the menu, change the drop-down selection, and then run a second query. Another test should run the upload and then confirm the next database call succeeds.